The spawner builds a new physic object inline: it instantiates the prefab and sets type, team, skin, mass, force level and size. That setup should live in one reusable place so other spawn paths stay consistent, with unchanged behaviour.

Right now, after picking the team's skin, the method looks up the prefab with GetPrefabByObjectType and instantiates it at pos. It then sets Type, runs the team through TeamController.UpdateTeam and applies the skin. On the PhysicBody it sets Mass, optionally calls ForceLevelController.UpdateBodyForceLevel, and then UpdateSizeRelativeToMass. Last it fires OnSpawnNewPhysicObject. Any other path that needs a configured object would have to copy all of this and could get the order wrong. So I'll move the block into a SpawnPhysicObject method that takes type, team, skin, pos, mass and updateForceLevel and returns the object. The caller keeps its asLaunch branch.

The order has to stay exactly as it is. Mass is set before the force-level update, and size is recalculated after it. The spawn event fires before ObjectLauncher.ForceCall_OnLaunchNewObject, so listeners see the object before the launch notification. A null skin must still pass through, as it does today. A missing prefab fails the same way it does now. A test should check that a spawned object has the right type, team, skin, mass and size. It should also check that the spawn event fires once and, when asLaunch is set, before the launch callback.